The automatic-debit occurrences summary misreports rejections. Any return code other than 00, BD, AT and 31 should be counted as a rejected entry ("03"), but today only the first such code is reported. Its row has no quantity and only that code's value and description, so other rejections disappear from the totals. The report should show one "03" row whose quantity and value cover every rejected entry.

Right now, in the loop over _ResProc, codes 00, BD, AT and 31 each get their own row in OcorrenciasDebAutomatico. Every other code goes through a branch guarded by qtde_outros_codigos_rejeicao == 0. That branch bumps the counter once and adds a single "03" row with a null quantity, that entry's Valor and whatever description belonged to that code. After that, every later rejection code matches no branch and is skipped. The counter acts as a "seen one" flag, not a count, which is the root of the bug.

I'll keep the four explicit codes as they are. Every other code will add its Qtde into qtde_outros_codigos_rejeicao and its Valor into a new decimal accumulator. After the loop, one "03" row is written, only if the quantity is above zero. Borrowing the description from one arbitrary code makes no sense for an aggregate, so the row gets a fixed "ENTRADA REJEITADA" label. A test should feed several non-listed codes and check there is a single "03" row with the summed quantity and value. It should also check that no "03" row appears when only the listed codes occur.